The help page is drawn at a fixed position, so on a small screen its later sections fall off the bottom and cannot be read. A vertical drag should scroll it, from the first section at the top down to the point where the last section sits fully on screen, and no further. The menu's shop links are also confusing. "Open in Shop" appears for every army, even those that cannot be bought with crystals. After using it, the main Shop button still shows only that one army's item instead of the full list.

Today the HELP branch of OnGUI calls Info.RenderInfo(50, screen.x) and nothing moves it. Content taller than the screen is simply lost, and Update only ticks the shop. I want a drag offset, helpScroll, that Update changes while the button is held. On the press frame it only records dragY, so there is no jump. On later frames it adds the change in mouse y. Screen y grows upward, so dragging up moves the content up. The offset is clamped to the range from 0 to helpScrollEnd, with the upper clamp applied first and the lower one last. When the help fits on screen, helpScrollEnd is negative and the offset still ends at 0. To get the end value I draw the help inside a group that starts at y 50, below the top buttons, and clips to the rest of the screen. I pass -helpScroll as the start and take RenderInfo's result minus the group height. That relies on RenderInfo returning the y where its drawing ends, which it probably does not do yet and still needs a look. A scroll view with scrollbars is another option, but a plain drag in Update suits touch and the same press handling used elsewhere.

The "Open in Shop" button jumps to the "f"+p item, and that item is only on offer when u.CanUnlockPlayerWithCrystal(p) is true. So I show the button only under that condition, matching the crystal label above it. OpenAt leaves the shop narrowed to one item, so the top-bar Shop button should call OpenAt(null, 0) to reset it to the whole list from the first item.

Tests should drag the help page several times and check that the last section's label ends exactly at the screen bottom. One more drag must leave it there. Another test should check that an army without the crystal unlock has no shop button. A third should check that Open in Shop narrows the list and the Shop button restores it.